Overlapping reconnects in the download service connection need to stop. A reconnect can already be running when a connection-monitor tick or a close event starts another one. The two loops then compete to replace the connection, hub proxy and timer, which can leave stray connections or a broken state. Only one reconnect attempt should be in progress at any moment.

ReconnectWithRetriesAsync is probably reached from more than one path: the monitor timer, and the close handler through ReconnectAfterCloseAsync. Nothing stops a second entry while the first is still retrying. Each run creates a fresh ConnectionStarted source, and each goes on to replace Connection, HubProxy and the timer. Concurrent runs therefore overwrite each other's objects, and awaiters may see an outcome that does not match the connection that actually ends up in place. I add an int flag, _reconnecting, and claim it with Interlocked.CompareExchange at the top of the method. A caller that loses the race just returns, because the running loop already covers what it wanted. A lock would not fit, since the method awaits delays inside. A SemaphoreSlim would make the extra callers queue up and then reconnect again for no reason.

The flag is reset with Interlocked.Exchange after the retry loop and the failure message. The method has other exit points, such as an early return on cancellation or disposal, or an exception. Those still need checking, because if any of them skips the reset, every later reconnect is refused. A try/finally is probably the better guarantee. A test should fire two reconnect triggers at once and confirm that only one connection is built. It should then confirm that a later reconnect still runs after both a success and exhausted retries.